Error logging in the editor goes through several different entry points. This file writes through the fully qualified Editor.Domain.Common.LogHelper.Instance(). Neighbouring action-panel code uses CoreOperation.Instance.LogModel or Editor.Application.EditorCommon.Instance, and the custom tree view uses LogHelper.Instance. The result is hard to read and hard to change, and there is no single place that decides where exceptions end up. I want every catch block in this edit-panel helper to log through the one shared application logger that the other panels are moving to. Messages and exception details should be recorded exactly as they are now.

Every catch block in this edit-panel file currently logs with Editor.Domain.Common.LogHelper.Instance().Print.Error. Most calls pass just the exception. Two also pass a context string first: "KeywordEditHelper.OnValueChanged" and "SetControlData". That second one sits in a nested try inside a loop, with an outer catch around it. The call reaches straight into the domain layer's singleton through a method call, written out with its full namespace each time, which is why the lines are so long.

The real problem is that the application has no single logging path. Other files in the same area each pick their own route. Some go through CoreOperation.Instance.LogModel, some through EditorCommon.Instance.Print, and the tree view control through a LogHelper.Instance property. They all end in a Print.Error call, but behind different objects. Anyone who wants to change where errors go, or how they are formatted, has to track down every variant. The cleanup settles on one shared accessor, LogHelper.Log, used the same way everywhere: LogHelper.Log.Print.Error(...).

In this file the change is mechanical. Each Editor.Domain.Common.LogHelper.Instance().Print.Error becomes LogHelper.Log.Print.Error, with the same arguments in the same order. The two calls with a label keep their strings. The catch blocks that return false or fall through to return uuidListStr keep that control flow. I could instead have every file call the domain helper directly, since this file already does. But that would tie UI-layer code such as the action panels and the tree view to a domain type. It would also keep the awkward Instance() call in every catch. A short application-side accessor reads better, and it lets us redirect logging later in one place.

The unqualified name LogHelper has to resolve to the right type here. The file lives in Editor.Application.Operate.EditPanel. Whether LogHelper binds to an application-level helper depends on the using directives and on what else is named LogHelper, so I still need to look for a clash. If Editor.Domain.Common is imported and also defines LogHelper, the name becomes ambiguous, and I must either drop that using or qualify the call. The tree view file already calls LogHelper.Instance, so some LogHelper is visible there. I have to make sure the Log member exists on the type that gets picked. The overloads matter too. Print.Error has to accept both (Exception) and (string, Exception), plus the (object) cast the tree view uses. Otherwise some calls will fail to compile or bind to a different overload.

Beyond this file, the same swap runs across the action panels and the custom tree view, plus others not listed here. I should search for any leftover CoreOperation.Instance.LogModel.Print, EditorCommon.Instance.Print, LogHelper.Instance and LogHelper.Instance() calls, so none of the old paths survive. Once nothing uses the old accessors, they can probably be deprecated or removed, but I'd check other callers first.

For tests, I want to know that an exception thrown inside one of these handlers, for example the value-changed path, reaches the shared logger with the same label and exception object as before. I also want to know that the methods that return false, or return uuidListStr, still return those values after logging. A build that resolves LogHelper without ambiguity is the first check. A quick run that forces an error in SetControlData and confirms it appears in the usual log output would cover the nested catch.